The PCE view fails to compile: the constructor call that binds `IsVisibleProperty` to `NoConnectionNoData` through the reversed-bool converter does not resolve. The project needs to build again, and the view must still hide itself when offline with no data.

In the constructor, the call `SetBinding(IsVisibleProperty, "NoConnectionNoData", converter: ...)` has no explicit receiver. The overload that takes a string path and a named `converter` argument is probably the Xamarin.Forms extension method on `BindableObject`, not an instance member. C# only considers extension methods when there is an explicit receiver, so the bare call is matched against the instance `SetBinding(BindableProperty, BindingBase)`. That overload has no `converter` parameter, so the call fails to compile.

The smallest fix is to write the call as `this.SetBinding(...)`, which brings the extension method into play and keeps the same path, converter and behavior. Building a `Binding` object by hand would also work, but it adds noise for no gain. As the nearby comment says, the binding has no source, so it still reads the view's own BindingContext. The only real check is that the project builds, plus a quick look that the view hides when `NoConnectionNoData` is true. Other files are getting similar build fixes for renamed APIs, so those need to line up as well.